Every test attribute across the test classes carries a trailing "// Job N" comment that tracks nothing anyone reading the suite can use. These comments should go, so the test code is left with only the attributes and the descriptive method names.

In this file, each [Fact] on SiteMapGivesTheFlowAliasesAndOptionsFlags, SaveDataKeepsLevelListsApartAndSurvivesARestart and SecretMapGivesSecretsPerElfAndWhatAnObjectUnlocks ends with a "// Job N" comment. The same pattern runs through the other test classes, on both [Fact] and [Theory] attributes. The numbers jump between files: 5, 19 and 20 here. They don't describe the test, and the long method names already say what each test checks. I could rewrite the comments into short descriptions, but that would only repeat the names, so deleting them is the cleaner fix.

This is a comment-only edit. The attributes and the test bodies stay exactly as they are, and the [Theory] with its [InlineData] rows keeps its data. I have to apply it in every test class at once so no stray "Job" markers are left behind. No new test is needed; the existing tests should still build, be discovered and run the same way.